The app does not build. The delete-note prompt on the personal notebook page, and several other pages and REST controllers, refer to types and namespaces that do not exist in the project. The project needs to compile again, with the delete confirmation working as before.

When a delete button on the personal notebook page is clicked, the page subscribes HandleModalPopping to Application.Current.ModalPopping. It then pushes a Yes/No alert built as StudentApp.NewDisplayAlert. The alert class probably lives in StudentApp.StudentPages, because the new MainPage aliases NewDisplayAlert to StudentApp.StudentPages.NewDisplayAlert. That makes the StudentApp-qualified name unresolvable, and the build breaks. This page is probably already in StudentApp.StudentPages, so the bare name NewDisplayAlert should resolve. I prefer that to writing out the full namespace or adding an alias as MainPage does, since it matches how ExamSheetBook constructs the alert. I still need to confirm the page's namespace.

The other build breaks come from stale using directives: StudentApp.Services, Tools, DataModels, Components, Models, ClassReference, RestModel and RestControllerStudent. They have to go in the same pass, or the project still fails to compile. Behaviour should not change. The subscription still comes before the push, the handler still unsubscribes itself, and the alert keeps the same title, message and the بله/خیر buttons. A check should confirm that the project builds, and that deleting a note shows the prompt, removes the note only on Yes, and subscribes only once per click.